The Scene class's summary says it plays the scene from typed commands, but playing is done by Commands, so the description misleads readers. The main camera's position is also given twice, with one value silently overwritten. The summary should be accurate and the camera setup should state its position once.

Right now the camera is created with Add<Camera>("Main Camera", null, 0, 15.5f). The trailing arguments probably set a parent and part of the position. The very next line assigns cam.transform.position = new Vector3(0, 20, 15.5f), which replaces whatever Add placed there. The 15.5 appears in both places, but the height of 20 appears only in the assignment. That leaves two sources of truth that can drift apart. I could pass the full position through Add and drop the assignment, but the arguments Add takes here don't clearly carry a height. So I'll keep the explicit Vector3 and call Add with just the name. The summary also needs fixing so it points to Commands for playback instead of claiming Scene does it.

I still need to confirm that Add's default parent is null, so the camera stays a root object. I also need to confirm that nothing between creation and the position assignment reads the camera's position. CameraController and ScreenShoot are attached after the position is set, so they should see the final value. A test should check that "Main Camera" is a root object at (0, 20, 15.5) with both components attached.